The voltage input-mode radio buttons for channels A and B are named with a typo, "Vlot" instead of "Volt". Rename them so the control names read correctly. Tests and any code that looks the controls up by name should use the corrected spelling, and the behaviour and text shown to users must not change.

The language-switching code sets the Text of OptInputModAVlot and OptInputModBVlot to "电  压" in the Chinese branch and "Voltage" in the English branch. Their Curr siblings are spelled correctly, so the misspelling is only in these two voltage controls. The name appears in several places. The designer declares and builds the fields, sets Name = "OptInputModAVlot", and adds the controls to groupBox2 and groupBox3. The form constructor stores them in OptInputModA[0] and OptInputModB[0]. A test fetches them by string through Get<RadioButton>(u, "OptInputModAVlot").

The fix is a plain rename everywhere. Adding an alias or keeping both names would only hide the typo. The string name matters most. The compiler catches the field references, but a stale Name string or test lookup would only fail at runtime. So I update the designer's Name property and the test strings together with the fields. Layout, Checked = true, TabIndex and the localized texts stay exactly as they are. The existing test should still pass, because it finds both controls by their new names and checks them before clicking OK.